The prizes screen code has a few small readability problems. The inverse pulse-duration constant is a hand-typed 2.5 that only stays correct while someone remembers to update it alongside the 0.4 duration. The public pulse method is misspelled "pulstate". The scrolling setter's parameter is named `locked`, the opposite of what it does. The GUI manager parameter has an unclear name. I want these cleaned up with no change in behaviour: the pulse timing stays the same, scrolling works as before, and the misspelled public method is corrected for every caller.

Right now `TRADE_BUTTON_SCALE_OVER_TIME_DURATION_INVERSE` is a literal 2.5f. A doc comment asks maintainers to keep it equal to one over `TRADE_BUTTON_SCALE_OVER_TIME_DURATION`, which is 0.4f. `update()` multiplies `Time.time` by this inverse inside `Mathf.PingPong` to drive the trade button pulse. Relying on a comment to keep two constants in sync invites drift. C# allows a const to be computed from another const at compile time, so I can define it as 1.0f divided by the duration and drop the warning comment. I'm keeping the inverse as a named constant rather than dividing inside `update()`. That keeps the per-frame expression unchanged and follows the existing intent of precomputing it. The value is still 2.5 in floating point, or near enough that the pulse won't visibly change.

`set_scrolling_enabled(bool locked)` assigns its argument straight to `m_scrolling_enabled`. So `true` means scrolling is on, despite the parameter name suggesting the reverse. The existing doc comment even tells readers to check callers to work out the meaning. Renaming the parameter to `scrolling_enabled` makes the signature say what the body does, and the comment can go. The behaviour stays identical. I'm deliberately not flipping the logic to match the old name: that would silently invert scrolling for every caller.

The `init` parameter `guipm` becomes `gui_mgr`, matching its `GameUIManager` type. Its two uses, registering `on_bring_in` for `PRIZES_PANEL` and `on_dismiss` for `MAIN_PANEL`, get updated. This is local to the method.

The riskier part is renaming the public `pulstate_current_trade_button` to `pulsate_current_trade_button`. The internal call in `update()`, where the tip wait time runs out, must switch to the new name. Other classes probably call this method too, perhaps from tutorial or tip logic. I need to search the project and update every call site, or the build breaks. I also need to check for string-based lookups such as `SendMessage` or `Invoke`, which the compiler won't catch. Any such reference would fail silently at runtime.

For verification, a test or check should confirm three things. First, the inverse constant equals 2.5 within float tolerance, so the pulse speed is unchanged. Second, calling `set_scrolling_enabled(true)` leaves scrolling enabled. Third, the trade button still starts pulsating once the show-tip wait time counts down through zero. A full compile after the rename covers the direct callers.